The elevator/stair shaft code in the city generator repeats the same 0.03 inset in many places. That inset is the lip the shaft openings carve into the wall. It shows up in shaft door placement, in the bounds used for obstacles inside a shaft, and in the concrete slabs that close off shaft faces. Because these copies are independent, tuning the lip means hunting down every literal, and missing one leaves doors, obstacles and wall slabs out of line with each other. I want the lip defined once and used by all of these, with no change to the current geometry.

In this file the shaft code hard-codes 0.03f as the distance between the shaft boundary and the inner face it works against. The switch on face index f that places things along a shaft wall adds 0.03f to sh.Z0 and sh.X0 for faces 0 and default. It subtracts 0.03f from sh.Z1 and sh.X1 for faces 2 and 1, and then offsets by d. ShaftObstacles shrinks the shaft rectangle by 0.03f on every side to get x0, x1, z0 and z1. The face-closing switch calls p.MinMax to build a Concrete box that runs from t outside the shaft edge to 0.03f inside it. All of these describe one physical lip. They have to agree, or obstacles clip into the wall slab and placed items float or sink into it.

The sibling file in this same change swaps its decal depth literals (0.06f, 0.03f) for named constants such as DGrime, DMoss, DStreak and DSoot. I'm following the same approach here: one named constant, ShaftLip, kept at exactly 0.03f so the output stays identical. I'm keeping it as a simple constant rather than a per-shaft field or a helper that returns the inset rectangle. Nothing here varies per shaft, and a helper would hide the plain sign pattern in each switch arm. The decal 0.03f for moss in the other file is a different quantity. That is exactly why a shared literal is risky. Those values must not be merged with the shaft lip.

I need to keep the signs exact for each face. The lip is added on the low sides (X0, Z0) and subtracted on the high sides (X1, Z1). In the slab code the lip is the inner upper bound on faces 0 and default and the inner lower bound on faces 2 and 1, with t extending outward. I also need to declare ShaftLip where this nested class can see it, probably next to Sink and HouseH. I should also check whether any other 0.03f in the shaft code means the same lip and should switch over too.

For testing, generating a city from a fixed seed should give geometry identical to what it produces today. Comparing piece vertex bounds or a mesh hash before and after would pin that down. It's worth checking in particular that shaft door and slab positions on all four faces have not moved.